The server-setup action that removes signatures left on parameter groups uses a group type and a signature column that do not match the gateway and schema names used by the other setup actions. It should read reference groups and delete signatures by their reference ID, so the cleanup reaches the right rows.

Right now `Run` asks `ParameterGroupsGateway` for groups of `ParameterGroupType.System` and collects the IDs to remove into `forRemove`. It then deletes rows from `SystemTables.Signatures` whose `Signatures.SignedObjectId` is one of those IDs. The sibling actions query `ParameterGroupType.Reference` and use column names such as `EventHandlers.GroupID` and `Classes.PK`. So `System` and `SignedObjectId` probably no longer line up with the data-access layer, and the query would read the wrong groups or name the wrong column.

I'll switch the gateway call to `ParameterGroupType.Reference` and filter the delete on `Signatures.ReferenceID`. The capacity hint, the loop and the early return before the delete keep their behaviour. I'll update the comment so it names `ReferenceID` as the column matched against parameter-group IDs. I still need to confirm that `ReferenceID` actually holds group IDs, not object IDs. A test should check that only signatures whose `ReferenceID` matches a removed group are deleted, and that nothing is sent when no group qualifies.